The final-battle tests for Em8520 (the attack tentacle) and Em8530 (the tentacle wall) check too little, and in places check the wrong thing. The Em8520 test expects a first-battle goal that bites at once. It does not check that the enemy idles while the player is far and bites only when the player comes near. The Em8530 test checks only a goal prefix and a damage sequence. It does not cover the wall's appear-then-idle flow, or its bite readying the attack tentacle once the player is near and in view. The tests should pin down these distance-driven behaviours so that regressions in them show up.

Today the Em8520 test places the enemy, runs three steps with the first argument 30, and expects the goal path "Battle1/BiteAttack/Action" with the action "BiteAttack". That describes an enemy that starts its first battle and bites straight away. The intended behaviour is a bite flow that depends on distance: the tentacle idles while the player is far and bites when the player is near. I want the test to state that. After a longer run, Foe.Run(30, 30), the goals and action should read "BiteAttackFlow/Idle/Action Idle". After one more step, Foe.Run(30, 1), they should read "BiteAttackFlow/BiteAttack/Action BiteAttack". I am reading the second argument of Foe.Run as a player distance or position and the first as a step count, but that is an inference I still need to confirm in the helper. The damage part stays as it is: a 40 hit on 100 health leaves 60 and plays "Damage", and a lethal hit leaves the enemy alive.

I assert the goal path and the action as one joined string, "{goals} {action}". When it fails, that shows both values together, which beats two separate asserts where the first failure hides the second.

For Em8530 the present test runs three steps, checks only that the goals start with "TentacleAttackFlow", and checks that the attack tentacle idles. It then walks through set-health, hit, kill and hit-on-dead by hand. That prefix check hides the stages of the flow. The new test should check these steps in order:
- Far away, the wall is in "TentacleAttackFlow/Appear/Action Appear".
- After Foe.Run(60), with no distance argument, the appear motion is done and it is in "TentacleAttackFlow/Idle/Action Idle", with the attack tentacle also idling.
- After Foe.Run(30, -7), which probably puts the player near and in the camera's view, the goal path is "TentacleAttackFlow/BiteAttack/AttackTentacleAction" and the attack tentacle's action is "BiteAttackReady".

The single bustling tentacle check stays.

The manual damage sequence for Em8530 gets replaced by a call to Foe.HitKillHitDead, with a predicate that reads Em8530Status.IsDead. I am assuming that helper already exists and covers a hit that plays damage, a kill, and a hit on the dead enemy taking nothing. I need to check that it sets health and calls NoFaults, because the old explicit Foe.NoFaults() call goes away. It is the obvious reuse, and it keeps each test from restating the same kill pattern. The doc comment says a hit now "plays its damage" rather than just lowering health, so the helper probably checks the action too.

The edge cases are about timing. The Appear check must come before the appear motion ends, and 60 steps must be enough for it to finish. The Em8520 bite must start within one step of moving the player near. The bite for Em8530 also depends on the camera view, which the doc comment mentions. I am keeping the early `return` guard at the top of each test unchanged. Only the doc comments and the two test bodies change. No other code file needs to change.